The test doubles for navigation and notifications keep their records in plain public lists. The client under test can navigate or show a notification from a background thread while a test reads or waits on those lists. Adding to a List<T> while another thread enumerates it or adds to it can throw or lose entries, which makes tests flaky. Both doubles should be safe to record into from any thread. Tests should keep reading Requests and Shown as before and get a consistent view of them.

Right now TestNavigation exposes Requests as a public readonly List, and Navigate(pageToken, parameters) adds to it directly. TestNotifications exposes Shown the same way, and both ShowNotification overloads add to it. Nothing is locked. The new profile, menu/contacts and dialog tests drive code paths that probably finish on worker threads, for example async ActionCenter calls followed by a notification or a navigation. A test that enumerates Shown or Requests, or polls them, can then race a writer.

I'll keep the public names Requests and Shown, so existing tests that use Select, Single or Count keep compiling. I'll move the storage into private lists, lock on those lists when adding, and have each getter return a ToList() snapshot taken under the lock. That needs System.Linq. Handing out the live list behind a lock would not help, because the caller would enumerate it after the lock is released. A concurrent collection is the other option, but a snapshot list gives callers the same List type they already use. The cost is that each read copies, and that a caller who adds to the returned list no longer changes the double. Tests should only read these, so I'm fine with both. The notification overload that takes buttons will forward to the typed overload, so there is one locked write path, and it still returns Answer. Answer itself stays an unsynchronized field. That is probably fine because tests set it before the action runs.

A useful test would navigate and show notifications from several threads at once and assert that every entry shows up.